After filtering messages, Mono's grid shows no rows. The filter narrows the data correctly, but once the grid is rebound with AutoGenerateColumns off it ends up with no columns and shows nothing. Filtered results should appear on screen, and the filter tests should check what the grid actually shows, not the data handed to it.

Right now the filter test reads the titles through a helper, Filtered, which casts dgvMsgData.DataSource to a DataTable and collects mi_Title from its rows. It reads the data source because, on Mono, the grid shows none of those rows after a rebind with AutoGenerateColumns off, so Titles() would fail. That hides a real bug: users see an empty grid. In the MainScreen code that sets the data source, AutoGenerateColumns is set to True before Refresh, but on Mono the columns already dropped during the earlier binding stay gone.

I'd rather not reorder the bind-and-configure sequence. Instead, if .Columns.Count is 0 after turning AutoGenerateColumns on, I set DataSource to Nothing and call SetDgvDataSource(_DataFilter) again so the columns get generated. On runtimes that keep the columns, the guard never fires. Then I can delete Filtered and make FilterKeepsTheRowsWithTheWordAndNarrowsFurther assert with Titles(): "i" gives Holiday and Invoice, "week" narrows to Holiday, and Cancel leaves Holiday in place.